The accounting client type enumeration is being tidied up because several of its values go by legacy or duplicate names. The standard-set update report must still show the "autonomous" and "Cynebex" notes for the same kinds of company. Other client types must keep getting no note.

While building the update report, the scenario reads `TypeComptaClientId` from the company's accounting information. It adds the `RapportTypeComptaAutonome` resource text when the type is `Autonome`. It adds the `RapportTypeComptaCyneBex` text when the type is `LanlaVik`. Every other type leaves `texteInformationDansRapport` empty. The enumeration is moving to one naming scheme, which probably also removes the old names. Other callers already refer to `TortaliaCollaboratif`, `TortaliaAuxiliaire`, `CynebexCompta` and `Neant` instead of `Collab`, `Collaboratif`, `Secondaire`, `EchangeAutonome` and `Aucune`. So this comparison has to point at the new members. Once the old names are removed, it would no longer compile.

I map `Autonome` to `TortaliaAutonome`, which is the same target the autonomous check in the bank statement rules uses. I map `LanlaVik` to `CynebexCompta`, since that branch already produces the Cynebex text and the rights rules now use `CynebexCompta` for Cynebex companies. Keeping the explicit if/else if preserves the empty-text default for collaborative, auxiliary and other types. It is still worth checking that `CynebexCompta` covers every company that `LanlaVik` covered before. A test should pin down which note text, or none, appears for each client type.